Stopping the Exchange OTF watcher leaves connections open and subscriptions in place. Shutdown clears the running flag first, and the cleanup routines then quit as soon as they see that flag cleared, so they usually do nothing. The result is leaked connections and subscriptions that remain registered after stop. Stopping should close every open connection and unsubscribe every subscription.

In the stop path, m_bIsThreadRunning is set to false, and then CloseConnections and UnsubscribeAll are called in that order. CloseConnections breaks out of its foreach over _connections.Values when the flag is false. UnsubscribeAll checks the flag at the top of each pass and returns, and it checks again inside the try and breaks. The existing comment in the stop code even says that with this order they can exit at their first item. Because these routines run only after the flag is cleared, they clean up nothing. I could move the flag reset after the cleanup calls. But the flag probably also tells other loops, such as the reconnect logic, to stop, so clearing it late would let them keep working during teardown. The cleaner fix is to drop the flag checks from both cleanup routines, since their job is to run to completion on stop.

UnsubscribeAll still walks the keys from last to first and removes each key whether or not Unsubscribe succeeds. Unsubscribe may throw because the connections are already closed. That exception is logged, and the loop continues instead of stopping. I'll update the comments to match the new behaviour. A test should start with several connections and subscriptions, call stop, and assert that every connection has IsOpen false and _subscriptions is empty, including when an Unsubscribe throws.